The store's tests still assume US English formatting, such as dollar amounts and a dot as the decimal point. The site now runs with Vietnamese culture, so prices should read like "259.000 ₫" and decimals should use a comma. The tests need to match this, both when entering a product price in the admin edit form and when checking rendered amounts.

This test opens the admin product edit page and posts back to pick a category. It then posts btnSave with txtPrice set to "12.5". The site now parses input with vi-VN culture, where the decimal separator is a comma and the dot groups thousands. So "12.5" probably no longer reads as twelve and a half; it may be rejected, or read as 125. Whatever the test checks about the saved product afterwards would then be wrong. The fix is to type the price as "12,5", the way a Vietnamese user would. I keep the value the same and don't switch to a whole number, because the point is to exercise decimal input in the site's own culture.

The other test files change in the same way. Expected currency strings move from "$…" to the "… ₫" form, percentages such as the discount rate use a comma, and the sales report now builds its expected totals with CultureInfo("vi-VN"). Mail reading moves into a shared Site.Mails helper that decodes base64 bodies. The assertions after the save, which read the product's guid by name, should still be checked to confirm the stored price is 12.5.